Fault codes for authentication errors are inconsistent across the central server's services. The same failure, such as a missing session, comes back with different codes, and the default is not uniform. Clients need one consistent code set, so they can react the same way, e.g. prompting re-login when a session expired or was closed elsewhere.

In this file, ValidateInputTicket throws with AuthenticationErrorCode.SessionNotFoundOrHasExpired when LicensedSession lookup returns null. ThrowAuthenticationError defaults its code to None. Sibling services differ. One uses SessionIsNotFound for the same missing-session case and Undefined as its default. Another uses GeneralError and ChangePasswordFailed. So the wire-level AuthenticationError code depends on which service raised it. I am settling on one vocabulary: General as the catch-all default, and SessionHasExpiredOrWasClosedFromAnotherComputer for the missing session. That second name also covers a session closed from another computer, which "not found" hid. The message resource DWLIBCODE_AS0_5 stays the same.

The enum itself and every call site must move together. That includes the renamed ChangePasswordResult and UserLicenseType members used elsewhere. Any client code that switches on the old names still needs a look. A test should check that an unknown ticket yields a FaultException whose code is the session-expired value. It should also check that a call without an explicit code carries General.